Many extern declarations in Module1 carry the `unsafe` modifier even though nothing in their signatures involves pointers or function pointers. Examples are `_cexit`, `_app_exit_callback`, `bnq`, `chy`, `fzv`, `getVectorIntervalSchedule` and `ggk`, whose parameters and returns are only void, bool, int, uint, double, string, exceptions or delegates. The stray modifier is noise. It hides which declarations really touch raw memory and can trigger analyzer warnings about unnecessary unsafe contexts. The `unsafe` marker should appear only on declarations that need it, with no change to names, attributes, calling conventions or behaviour.

Module1 is a long run of extern declarations. Some are DllImport bindings into msvcr90.dll and kernel32.dll, and the rest are marked MethodImplOptions.Unmanaged with PreserveSig. Almost every one carries `unsafe`, whether or not its signature needs it. Some clearly do: `_encode_pointer` takes and returns void*, `InterlockedDecrement` takes int*, and `_atexit_m_appdomain` takes a delegate*<void>. Others clearly do not: `_cexit`, `_app_exit_callback`, `_exit_callback`, `bnu`, `bol`, `bow`, `bpb`, `chy`, `cli`, `dwv`, `dyi` and `ejw` take no parameters and return void. `bnq`, `bnr` and `box` return bool with no parameters.

The cause is simply that the modifier was applied across the board instead of per signature. `unsafe` on a method only matters when the signature or body uses pointer types, function pointers or fixed buffers. An extern has no body, so the signature alone decides. Where the signature has no pointers, the keyword adds nothing except the suggestion that something dangerous is going on.

I want to check each candidate individually, not by pattern. `fzv(string, System.Exception)`, `fzx(System.Exception, System.Exception)` and `fzy(EventHandler)` use only managed reference types, so they lose the modifier. `getVectorIntervalSchedule(uint, double, double, int)` and `ggk`, with seven ints returning double, use only blittable values, so they lose it too. I leave alone anything whose signature mentions a pointer, even a nested one like `std.ii._Node*` or `CINEMA.Attribute_ap*`, because dropping `unsafe` there would stop it compiling.

I could instead wrap the whole class in an unsafe context, or remove the modifier everywhere and add it back where the compiler complains. The first hides intent even more. The second adds churn to declarations I don't need to touch. A targeted removal keeps the change small and reviewable. It also leaves every attribute as it is: DllImport entry points, calling conventions, SetLastError, PreserveSig and SuppressUnmanagedCodeSecurity. The binding contract does not change.

One edge case is bool. The return marshalling of `bnq`, `bnr` and `box` depends on attributes and the marshaller, not on `unsafe`, so removing the keyword leaves that unchanged. Callers also need a thought. Calling a method that is not itself unsafe from inside an unsafe block is fine, and callers outside unsafe blocks now work too, so no call site should break. Module1 is partial, so other parts of the class probably declare more externs with the same redundant modifier. Those still need a look, but this pass covers only the declarations here.

There is no runtime behaviour to test. What matters is that the project still compiles with unsafe code enabled. A reasonable guard is an analyzer or build check that flags an unnecessary `unsafe` modifier on pointer-free signatures, so the pattern does not creep back. A reflection-based check could also pin down that each touched method keeps its name, parameter types and MethodImpl flags.